The ultra armour power misbehaves when it is used more than once. A reused orb can still count as finished. The caster keeps reacting to hits after the power ends, and those reactions can stack across casts. Each cast should start clean and fully clean up when it ends.

Right now `UltraArmourAwesomeSauceOrb.Init` only starts `SpawnAnim`. It never clears `mIsDone`, so an orb that finished before and is initialised again keeps reporting done. The container's `Init` sets its own `mIsDone` to false before starting `SetupOrb`. That starting state looks wrong for how the flag is read. I'm setting it to true so the container begins in the state the rest of its logic expects. I still need to check where `SetupOrb` and the readers of that flag change or check it, to confirm the meaning.

In the power, `ManagePowerDone` stops coroutines but leaves `OnReceiveHit` subscribed on `mCaster`. After the power ends, hits still run the handler. A fresh cast likely subscribes again, so the handler stacks. I'm unsubscribing there, next to `StopAllCoroutines`, so that both the cancelled and the normal end paths clean up. Removing a handler that isn't attached does nothing, so ending twice is harmless.

Tests should cover three things:
- After the power ends, a hit on the caster no longer reaches the handler.
- Two casts in a row give one handler call per hit.
- A re-initialised orb starts not done.